The info window reads the registration file before the language texts are set, but the reading code wraps the load in its own file-existence check and uses the legacy Len function for the date test. We want this startup code simplified and written in the .NET string style, while the window keeps showing the same customer name, number and date.

Right now the info window builds the registration file path under sAppDataFolder and calls DB_Load only if FileExists succeeds. It then copies four fields from sDB_Field into sKdName, sKdNr, sLicenseKey and sLicenseDate. The date conversion runs only when Len(sLicenseDate) is 10; otherwise the window shows "-". I want to drop the outer existence check and call DB_Load directly. That only holds up if DB_Load copes with a missing file on its own and leaves the fields empty, so I still need to check that. I also want to replace Len with sLicenseDate.Length, which matches the rest of the .NET-style code.

The edge case is a string that is Nothing. Len returns 0 for it, but .Length throws. So I need to confirm that sDB_Field always returns a string, even an empty one, when the file is missing or has fewer lines. A test should open the window with no registration file, with an empty date field, and with a 10-character date. It should confirm that the name, number and "-" or the converted date appear as before, with no exception.